The service's tick never checks the server's updater for a newer release, so installs keep running an old updater until someone replaces it by hand. When the server offers a newer updater version, the tick should run that version's before-update step once, pick up the new updater, start it and end the tick with the app's state marked as updating. A beta updater should be taken only when the settings ask for betas.

Today a tick works through backups, logs and tasks, but nothing compares the updater on the server with the local one. The server side is an inovarupdater folder under the web root holding version.xml (an Assembly version plus a Beta flag), BeforeUpdate.dll and AutoUpdate.exe. The tick has to read root_urls.dat, fetch version.xml and decide whether the version is newer. A beta counts only when the settings allow betas. If it is newer, the tick loads BeforeUpdate.dll, runs its BeforeUpdate class with the folder, and deletes the dll. It then copies AutoUpdate.exe, records Update = "S" in AppState, launches the exe from the app folder and stops the tick.

The before-update step must not repeat for a version it has already handled. So I need to remember which version it ran for. Checking only whether the dll is present is not enough, since it is deleted afterwards. The exe starts asynchronously, so the test polls for its marker file rather than expecting it at once.

For the test fixtures, the helper assembly needs an entry point to act as AutoUpdate.exe. I am adding an AutoUpdate module with Main that writes autoupdate.txt, plus a global BeforeUpdate class that appends a line to beforeupdate.txt. Its output then becomes GalmelioTasks.exe, so the task, file and update tests copy the .exe under the old dll names. World's cleanup also has to delete the three updater files so other tests start clean. The test checks three things. A beta is skipped by default, yet the before-update step still runs once and its dll is gone. Then a non-beta release launches AutoUpdate.exe in the folder and sets the state to "S". Finally, beforeupdate.txt still holds a single "ran".